When a production boost expires between collections, collecting from a mine gives a different amount on the client than on the server. The client should credit the boosted part up to the boost's end plus unboosted production for the rest, the same as the server does, so that gold totals stay in sync.

In the buildings code, CollectResources calls Produce(id, Now) directly, and the upgrade path does the same before changing the level. Nothing first checks whether a boost has run out since the last production step. So a boost that has already expired is probably still treated as active for the whole interval, or its end is otherwise not accounted for. That gives a collected amount that differs from the server's split of boosted time and normal time. I plan to call UpdateBoostState(id) right before Produce in both places, so the boost boundary is settled before production is computed. I am not patching the arithmetic inside Produce itself. The upgrade path needs the same call because it also finalises production before the level changes.

The test boosts a freshly created TEST_MINE, runs 30 seconds, and collects. It then runs 60 more seconds, past where the boost should end, and collects again. It asserts the result falls between 85 and 95. It also asserts the user's gold rises by exactly the collected amount, so the returned value and the credited value agree. The range allows for frame timing. The exact boost duration and rates still need a look in the test data.